Skill casting has several timing faults. A clip-less skill without bullets, fired by step events, hits once for every event time up to its first event time, instead of once per run. Recasting a skill that plays clips cuts off the running cast only after the new cast has been counted, targeted and reported to the AI, so that new state may be spoiled. Bullet events also keep firing after the owner is gone or the cast has ended. Each cast should hit exactly as often as configured, and the combat results should be reliable.

Today OnExecute increments TriggerCount, finds the command targets, faces them and calls m_Owner.AiComp.WhenSkillTrigger before it reaches the clip check. Only then does it call m_Owner.BreakAction and start the animation. Breaking the cast in progress probably runs end-of-cast handling, and that handling can undo what the new cast has just set up. So I move BreakAction to the start of OnExecute, right after the owner null check, and fetch the AnimationData list there. Only a skill that has clips breaks anything. A clip-less skill still interrupts nothing, hits at once and ends, and the comment on the method should say so.

In the event callback, a skill without bullets hits whenever time <= FirstEventTime(). StepAttachSkillTrigger probably feeds rising times, so every call in a run that is still at or below the first event time hits again. IntervalAttachSkillTrigger probably repeats the same time, and there it should hit on every call. I keep the previous free-run time in a new field, m_LastFreeTime, which starts at float.MaxValue, and hit only when the time is also <= that value. After each call I store the time. A rising run then hits on its first call only, equal times hit every time, and a drop back to an earlier time starts a new run that hits again. A per-cast flag such as m_CommandsDone could also work, but it would need resetting between interval calls, and the time comparison avoids that. The comment says this path is for clip-less skills. I still need to check whether a skill with clips but no bullets can reach this branch, since it would then pick up the same rule.

The bullet loop calls Hit, and with isEnd that can end the skill or take away the owner partway through the list. I record m_IsPlaying before the loop and stop iterating when the owner becomes null or m_IsPlaying changes. I also make Hit itself return early when m_Owner is null, so no command runs for a vanished owner, whatever the path.

Tests should cover several cases. A clip-less, bullet-less skill fed rising times 0, 0.1 and 0.2 against a first event time of 0.2 should hit once. The same time fed repeatedly should hit on every call. A fresh lower time after a run should hit again. Recasting a clipped skill mid-cast should leave the new TriggerCount and targets intact. A bullet that ends the cast should stop the remaining bullets from firing.